Three faults in the rep state machine. A connection check finishing on a thread-pool thread can write its result to a rep entry that the periodic dictionary refresh has just removed and re-added, so the rep's state is lost. The clock-update step pushes the configured CPF to every rep, which overwrites the CPF that older non-373 reps keep from their readers screen, unlike the CPF validation step. And when the database is down, some exception handlers throw on the entity lookup before releasing the rep, leaving it held. Each rep should end in a consistent, released state.

Today the polling loop calls InicializarDicionarioRep with no synchronisation, and that refresh removes and re-adds entries in dicRepsDominio. Meanwhile PassoConexao runs on the thread pool. It calls valida.TestarConexao(dicRepsDominio[item]), then indexes the dictionary several more times to set RepEnt.Online, EstadoAtual and Aguarda. If a refresh lands between those reads, the writes go to an object that is no longer in the dictionary, or the indexer throws. Either way the connection result is lost for the rep.

I want both sides to use the same lock, and dicRepsDominio itself is the obvious object to lock on. I still need to confirm that InicializarDicionarioRep changes that instance rather than assigning a new dictionary, because replacing it would defeat the lock. I do not want to hold the lock across TestarConexao. It talks to the device and can be slow, and holding it would stall the refresh and every other worker. So PassoConexao reads the entry under the lock, tests the connection unlocked, and then takes the lock again for all the writes. In the second block it indexes the dictionary again rather than reusing the local, so the result lands on whatever entry is current. If the key is gone by then, the indexer throws and the existing catch handles it. The lstEnviados.Find and ProcessoEnvioRepTemplates calls move inside that block too, so they see the snapshot from the same refresh. The enumeration loop after ExecutarGC stays unlocked, since its comment says only property values change there.

AtualizarRelogio calls AtualizarCPFInner373 unconditionally. ValidarCPF only applies the configured CPF when MaquinaUtils.isRepPlus373(TipoTerminalId) is true or VersaoFW >= 5. I will apply the same guard here so other reps keep their own CPF. The 2-second DataHoraAtual bump and the later switch to EstadoValidarCPF are not affected.

In several handlers the catch first calls repPesquisa.PesquisarRepPorIDRepSenior and only then EnvironmentHelper.LiberarRep. If the database is down, the lookup throws, the outer catch swallows it, and the rep is never released. In some handlers the EstadoConectar reset is skipped as well. I will move the release, and the reset where it exists, ahead of the lookup. The lookup then comes after the release and the reset, where it exists, so a throw there no longer leaves the rep held. The comments that describe the old order need updating. The same refresh, PassoConexao and AtualizarRelogio code exists in a second machine class, which gets identical edits.

For tests, I want one where a refresh re-adds the entry while TestarConexao is blocked, and the state then shows up on the new entry. I also want AtualizarRelogio cases: a non-373 rep below version 5 keeps its CPF, while a 373 rep and a version 5 rep both get the configured one. Last, an exception handler where the lookup throws should still release the rep and set EstadoConectar.